The start-up handler of the main window checks the company first and then, in the same block, loads all the data the report needs: issuing users, products, features, stock, contractors, filter combo boxes, the history and the result grid. Because everything lives in one handler, tests against the demo database never get past the company check, so none of this loading can be exercised. The loading should be callable on its own, right after the check, and behave for real users exactly as it does today.

FrmMainLoad does two things inside one try block. First it checks the company, the part that ends with bSyderen = true. Then it runs a long stretch of data loading. It reads active users from pd_Uzytkownik into cmbWystawil, sets m_nPersonelId when uz_Identyfikator matches m_strPersonelIdentyfikator, and selects that user. It builds DataViews for products, product features, stock (st_Stan minus st_StanRez), contractors joined with their type-1 address, and contractor features. It fills the feature and group combo boxes for products and contractors plus the "i"/"lub" combos, and sets cmbTypKh to index 0. It points m_strFile at FakturySeryjne.txt next to the executable, loads m_dvHistoria, binds and formats myResultGrid, sorts it ascending on column 1, and gives it focus. Any exception goes to the handler's catch, and the handler later sets m_bFirst to false.

For a test fixture that opens frmMain on a demo database, the company check rejects the demo firm. Everything after it is unreachable, and that loading is exactly what the tests need to cover. I don't want to weaken or reroute the check. I only want the work that follows it to be reachable as its own step.

So I'll move that whole stretch unchanged into a private parameterless method, WczytajDane, and call it from the spot where the stretch used to begin. It gets its own locals for cmd, dr and strSQL. Because the call stays inside the existing try, errors still reach the same catch, and m_bFirst is still cleared by the handler, not by the new method. I'm not adding a constructor flag or a test-only switch inside FrmMainLoad. That would put branches into production code purely for tests, whereas extracting the method leaves the runtime path identical.

The edge cases come from the body, which I'm deliberately not changing. cmbWystawil and the feature and group combos are cleared before filling. The "i"/"lub" combos (cmbORANDT1–3, cmbORANDKh) are only appended to, so calling the method twice on one form would duplicate those entries. The tests must call it exactly once per form. Since the method doesn't touch m_bFirst, a caller that skips Load has to clear that flag itself. The test helper will do this by reflection after calling the method.

Other pieces need to change too. The reflective helper that "clicks" a method currently passes (null, EventArgs.Empty) whenever no arguments are given. A parameterless method like WczytajDane or ReadParameters would then fail on argument count, so the helper has to pass an empty array when the target method takes no parameters. The fixture builds frmMain with an ADO connection to the test database, warehouse 1 and operator ADMIN. It creates the handle, opens m_Connection, calls ReadParameters and then the new method, and finally clears m_bFirst. Program.Main currently only enables visual styles. It should build the window from the application's appSettings (Polaczenie, MagId, Operator) and run it, so the standalone start matches what the host passes in.

The tests should check the state the method leaves behind. cmbWystawil should hold the active users, with the ADMIN operator selected if it exists. The product feature and group combos should each start with an empty entry at index 0. The contractor feature and group combos should also contain the "[dowolna]" entry with value -1. Each "i"/"lub" combo should have exactly two items. cmbTypKh should be at index 0. myResultGrid should have a data source, be sorted ascending on column 1, and be the active control.